In the Steeple races, each hurdle today is a single bar as wide as all the lanes. Every runner's hurdle is therefore the same object. Instead, each lane should have its own hurdle at every spot on both straights, so a runner only meets the bar in its own lane. The count of hurdle contacts in a Steeple scene should then be the hurdle count times the number of lanes.

Right now, for type 1 the loop runs x from 40 up to c.S - 5 in steps of 40. For each step it places one "Haie" per straight (top and bottom), centred at LaneGap * 2.5f. On it goes a "barre" box 0.3 by 1 by LaneGap * Lanes, carrying ContactHaie. That single wide box covers all lanes at once, so a touch by any runner counts on the one shared hurdle. I will keep the same x positions and both straights, and add an inner loop over lanes. Each lane gets its own object at c.Straight(x, 0, LaneGap * lane), or at c.R0 + LaneGap * lane on the top straight, with a box LaneGap wide.

Names become "Haie" + hurdles + "-" + lane so they stay unique. The hurdles counter moves up once per spot, not once per lane, so it still counts hurdle spots. Whatever reads it, probably the level's nbHaies, should keep its meaning, but that needs a check. Tests that count ContactHaie objects should now expect nbHaies times the lane count (6 in the race tests), and other scenes should still expect zero.